A config file saved by the in-between build can still have `BuffsAndDebuffsStyle = Compact` under "2. HUD elements". That build's word Compact now means Detailed, so the value should come through as Detailed when the config is carried forward on start. The old-config test should cover this through a normal start, not by calling private plugin methods.

The current test in this file checks that the old "HUD Style"/"Preset" entry, as a file held it, is carried through a map that turns "Bottom HUD" into "BottomHUD", since no start passes one. It does this by binding a config entry by hand, finding the private generic `Carry` through reflection with `BindingFlags`, and invoking it with a lambda that strips spaces. That is brittle and depends on the method's private signature. The real need is now different: the plugin's `Carry` for `BuffsAndDebuffsStyle` gains a map that turns Compact into Detailed, and that map should be tested.

I'll drop the reflection block and start again with `Play.StartIn` on a directory whose config holds `BuffsAndDebuffsStyle = Compact` under "[2. HUD elements]". Then I'll assert that `MainCfg` contains `BuffsAndDebuffsStyle = Detailed`. This goes through the real start path, so it pins down both the Carry call and its mapping. Once the block goes, `System` and `System.Reflection` are no longer used here, so those usings go too.